The record-name form still depends on the old shared helpers for the current user's name, its button captions and error handling, while the rest of the client now reads these from the cache and from the program's own string lookup and exception handler. The form should match, so the default recording name, captions and error reports stay consistent.

Today the form fills nameTextBox with Global.Username() plus a dash and DateTime.Now when no name is preset. It sets btnCancelRename and Saveinfo_btn from properties on a Language class. Every catch block for a general Exception sends it to Global.HandleGeneralException. Other pages in the client now use CacheManager.GetMyVidyoUserName for the signed-in user, Program.Lang with string keys for captions, and Program.HandleException for errors. Unless this form follows, it keeps depending on the older helpers, and probably they are being retired.

I'll swap each call for its counterpart and keep the surrounding logic as it is: the same name format, the same ThreadAbortException swallowing, the same catch shape. Program.Lang needs keys that match the old property names, RecordNameForm_CancelRenameButtonText and RecordNameForm_SaveButtonText. Whether the string table holds them still needs a check. A test should confirm that the default name begins with the cached user name and a dash, and that both captions resolve to real text.